Deserializing an OnSnapShotLeave through MemoryPack gives back nothing usable. The formatter reads the wrapped data and then drops it, so the caller's value is never set. Round-tripping this level event should return the populated OnSnapShotLeave instance, and the wrapper should stay consistent after it is restored.

The formatter for OnSnapShotLeave calls reader.ReadValue for the Beyond_Gameplay_Actions_LevelEvent_OnSnapShotLeaveForMemoryPack wrapper and throws the result away, so the ref value passed in by the caller stays whatever it was, usually null. I need to assign the result through the wrapper's GetValue. If the wrapper read back is null, value should become null as well, so I use the null-conditional. The meaning of the odd __instance and __realInstance pair is unclear. In the deserialization hook, __instance is already settled as __realInstance, else the existing __instance, else a fresh OnSnapShotLeave. __realInstance is left untouched, though, and may still be null.

If GetValue reads __realInstance, the caller would still get null even after the hook has built an instance. So I want the hook to write the chosen instance back into __realInstance, which makes both fields point at the same object. That is probably what GetValue and later serialization expect. This is cheaper than changing GetValue to look at both fields, and it keeps the fallback rules in one place. A test should serialize an OnSnapShotLeave, deserialize it, and assert the result is non-null and carries its data. A second test should cover the case where the wrapper has no real instance and check that a default OnSnapShotLeave comes back.